Nothing checks that tapping a player on the drop list opens that player's card. If it breaks, users can no longer look up a player's details before deciding to drop him. A test should cover this so the flow keeps working.

The drop-list tests start from AcceptIntoDropList, which brings the app onto the drop list. They currently cover things like the message shown when too few players are picked. None of them taps a listed player. The card screen depends on two server calls, Team/GetPlayerCard and Team/CheckWatchListVM, and the card request has to carry the current league and the tapped player's ID. A wrong ID or a missing league would go unnoticed.

I'll reuse AcceptIntoDropList and queue canned replies for both calls. The card reply is a minimal one for James Cook, ID P3, with empty news and empty stats lists, and the watch-list check returns an empty string. The test then taps "J. Cook" and asserts three things: navigation goes to PlayerCardPage, after a short wait the page shows the label "James Cook", and the GetPlayerCard request body is exactly {"leagueID": "101","playerID": "P3"}. Since only a test is added, it should pass against the current code; if it fails, that points to a bug to fix.